Every brush switch on the coloring surface creates fresh copies of the brush and stroke materials and never frees the old ones. Over a long painting session this steadily leaks material objects. Switching brushes should release the copies it replaces, so memory stays flat no matter how often the user changes brushes.

Right now SetBrush applies the item to CurrentBrushContext.Brush and then overwrites BrushMaterialInstance with a new Object.Instantiate of brush.BrushMaterial. Further down, when brush.StrokeMaterial is non-null, it probably does the same for StrokeMaterialInstance. The previous instances are dropped without being freed. Unity does not garbage-collect instantiated materials, so each switch leaves an orphan behind. The fix is to destroy whatever instance the context currently holds before replacing it. I use Object.Destroy rather than DestroyImmediate so that anything still rendering with the old material this frame is not pulled out from under it.

I free the stroke instance before the StrokeMaterial null check, not inside it, so a brush without a stroke material still releases the previous one. That leaves an edge case. If the following branch does not reassign the field, it holds a destroyed object, which Unity's overloaded == reports as null. I need to confirm that callers check it that way, or clear it explicitly. I should also look for other places that keep references to these instances, such as renderers or active strokes. A test should switch brushes repeatedly and assert that the earlier instances end up destroyed and the material count does not grow.